In the file-list transfer loop, the code that adds a row's length to the transfer total and sends the file is written out twice: once for the run after a compare and once for a later run. The two copies can drift apart when one is edited. There should be one transfer path, with unchanged behaviour for skipped "Same" rows and for transferred rows.

Right now, when `compared` is set, a row whose status in `SubItems[3]` starts with 'S' adds an empty name to `files`. Every other row adds `lens[i]` to `TransferInfo.tftp.total` and calls `TransferInfo.bgstoreone`. The closing `else` for a later run does exactly the same two steps. The duplication only exists because the compare check wraps its own inner if/else. I plan to narrow the first condition to `compared` plus the 'S' test. A compared row that is not "Same" then falls through to the existing branches, and there is a single transfer body. I'll widen the comment on the final `else` to say that it also covers the transfer after a compare.

The edge case is a compared, non-"Same" row when `totalf == 0`. Before, it went straight to the transfer. Now it would take the branch that parses the date and length. I believe a compare always runs after the dates and lengths have been read, so `totalf` should be nonzero and `lens[i]` filled. I still need to check where `totalf` is set before I rely on that. A test should cover a compared list with both "Same" and changed rows. It should confirm that "Same" rows add an empty entry, that changed rows are sent with their lengths counted in the total, and that the row order in `files` is unchanged.